The options window's gearbox switch is built twice: once in the main menu builder and again in the round/in-game menu builder. The ON/OFF state labels and the ManualGearBox pref binding are copied between the two. Round windows also repeat the whole generic menu-window setup. I want one source for each, so a change to the gearbox toggle or the window layout applies everywhere.

Right now the round-menu code adds a SwitchButton to the GearboxSwitch object. It then builds the GearboxOn/GearboxOff children with their exSpriteFont texts itself and attaches PrefSwitchButtonCommand with PrefNamesInt.ManualGearBox. That is the same code as in the main menu builder. RoundWindow also rebuilds what MenuUIWindow does: a MenuWindow component plus a title object with exSpriteFont and Label. The only difference is that the title sits at y = 2 instead of 3.5. I'll move the gearbox setup into a shared static helper that takes the button object and reads its SwitchButton through GetComponent. That way the caller still controls how the button is created. The round menu keeps its own BoxCollider size and ExtendedObserverCollider. The main menu keeps using MenuUIButton.

For the window I'll give MenuUIWindow an optional titleY parameter defaulting to 3.5f. Existing callers keep their layout, and RoundWindow just passes 2f. A separate round-window function would copy the body again, so the parameter is the better fit. This assumes the helper is reachable from both classes, probably as partial parts of the same class, and that still needs a check. A test should confirm both menus still produce the same child names, texts, pref binding and title heights as before.